Bringing the app back from the tray by double-clicking the tray icon misbehaves. When it was started hidden with the scheduler running, the window does not reliably stay on screen. When it was sent to the tray by hand, it comes back with unsaved choices reset, such as the combo box selection, and the stored apps list read in again. Restoring should show the window exactly as the user left it.

The two tests describe the symptoms. The first starts Main hidden, with Scheduler_Timer enabled and ShowInTaskbar false. A double-click on NotifyIcon1 should leave it visible, even after Application.DoEvents lets pending messages run. That suggests that showing the form probably runs the startup path again, and that path hides it once more. The second test stores a single "alpha" entry under AppsTo. It then sets KryptonComboBox1 to index 2, sends the window to the tray with KryptonButton8 and double-clicks the icon. The selection should still be 2 and KryptonListBox1 should still hold one item. A second read of the list would probably append a duplicate, and reapplying settings would overwrite the selection.

My plan is to make the one-time loading and start-hidden logic run only on the first show, not on every show from the tray. I will check where Main reads the registry and decides to hide itself. The tests should pin down three things: the window stays visible after DoEvents, the selection survives, and the list count stays at one. The rest of that test, shutting down now and exiting, must keep working.